The half-hour recruit list starts closed, and no part of the game opens it. The guild hall needs to open it the way the hire panel is reached, so the list can be tested along the player's path instead of being forced open.

The home setup registers RTHireHalfHour as a root. It deactivates the panel and wires its heroInfo to the detail panel, but nothing points at the panel. The test opens it by calling showAnimFadeIn and initHirePanel directly. RTLeague is getting a hireHalfHourPanel field and a tap handler that fades the panel in and initializes it, so that field has to be filled in. I fill it in the same Set callback that sets up the panel. There I loop over every RTLeague from Engine.FindInstances. There is probably just one guild hall, and it is the same hall the filler builds for the hire panel, but assigning to all of them covers any extra copy. I point the field at panel.transform rather than the component, because the fade-in takes a Transform.

The test should go home, tap SDHomeScene.LeagueBtnTapped, then RTLeague.hireHalfHourBtnTapped, and assert that the panel is active with no engine errors. The refresh-time strings now end in four digits, "3000" or "0000", so the test's slot string and literal times must use that form.